When a string (base64) or byte array is converted to some type, the binary deserialization step builds whatever object type the payload names, no matter which type the caller asked for. A payload of an unrelated type is materialized and only then found not to fit. Conversion should only build objects of the requested target type and the types it is made of. Anything else should make the conversion fail cleanly, through the existing "Failed to convert" error path.

Right now `TryDeserializeFromBytes` creates a plain `BinaryFormatter` and calls `Deserialize` on the stream. `TryDeserializeFromBase64` decodes the string and passes the bytes on. Neither knows the `targetType` that the byte[] and string conversion branches already have in hand. So type resolution is left entirely to the payload. I want the expected type to drive resolution, and a `SerializationBinder` on the formatter is the natural hook for that. Checking the type of the result after `Deserialize` returns would come too late, because the unexpected object graph would already be built. I'll thread `targetType` through both helpers and set `Binder = new TargetTypeSerializationBinder(targetType)` on the formatter. The binder class lives in another file and has to be written alongside.

The binder is the subtle part. A serialized graph for something like `Icon` may reference more types than the target itself, such as field types, base types, arrays and framework primitives. So the binder probably needs to accept the target type's closure and not only an exact name match, and that closure logic still needs a careful look. If the binder rejects a type, the exception should land in the existing catch. The helpers then return false, the byte[] branch returns null, and the string branch reaches `CoreTypes.TryThrowRxException`. Tests should cover three cases: a round-trip of a value of the target type still converts, a payload of an unrelated serializable type is rejected with the "Failed to convert string value" message, and null or empty input behaves as before.